On a chart bound to a DataSet table through DataMember, with a long-typed x column such as years, the columns do not sit under their x labels. A series that has its own list DataSource also draws nothing, because the chart's DataMember is applied to that list. Both cases should plot correctly.

Today the series GetValues resolves its list with ListBindingHelper.GetList using the chart's DataMember whenever a chart exists, even when the series brings its own DataSource. A plain list has no "Sales" member, so the lookup probably fails and the series plots nothing. The fix passes an empty member unless the series' source is the chart's own DataSource. Separately, Prepare takes the x values from GetValues(1) whenever they are all numeric. Long years are probably listed as named x items (_cats) while GetValues reads them as 2019 and up, so the columns land far from slots 0..2. When _cats is set, the x values should be the item index.

I'm adding one test that covers both. It builds a DataSet with a long Year column, sets DataMember to "Sales", and adds a series with its own Charts.Data() source bound to "Cost". The test asserts the blue column at x -0.2 reaches y 9 and the orange one at x 0.2 reaches y 3.